When a station has credit card signature printing turned on, the receipt flow prints the receipt text and the terminal's signature image and then stops. The merchant copy that should follow is never printed. Stations with signature printing must also get the merchant copy. Separately, when a card tip is present, the Total line on the copy built further down leaves out the Zeropay amount. It should show the amount, the card tip and the Zeropay amount together so the printed total matches what was charged.

In the non-error branch, when StationSetting.CreditCardSign is set, the code prints the receipt string with ESCph.PrintString, sends the signature image through a PrintDocument, disposes it, and then returns. The return skips the rest of the method, including the merchant copy built later. When CreditCardSign is off, the code appends "APPROVED" and "CUSTOMER COPY", adds the suggested-tip section when the settings call for it, prints and cuts, and then reaches the merchant copy. The only reason the signature path misses that copy is the early return.

I could duplicate the merchant-copy code inside the signature branch. Instead I'll remove the return and put the customer-copy block in an else. That way the signature path prints its text and image and then falls through to the same merchant-copy code as the other path, and the customer-copy text is still not printed twice for signature stations. The non-signature path behaves as it does now. I need to check the braces carefully, because the new else has to close after the existing print-and-cut block and before the outer else closes.

In the merchant section, when invoice.PaidCardTip is greater than zero, Total is amount plus PaidCardTip. I'll add ZeropayAmount and update the comment above it. The else-if branch for no tip still needs a look to see whether its total treats ZeropayAmount the same way. A test should check that a CreditCardSign station prints the signature image followed by the merchant copy, that a non-signature station still prints the customer copy once, and that the tipped Total equals amount plus tip plus ZeropayAmount.